The menu item factory's parameter for marking an item usable is named `enabled`, which doesn't match the `is`-prefixed boolean naming used elsewhere. It is being renamed to `isEnabled`, so every caller, including the call dock's share menu, must be updated to compile and read consistently.

The call dock's share menu builds two commands, "share entire screen" and "share window", through TaltenorMenuItem.Command. Each passes canShareMore as a named argument called enabled. Because the factory's parameter is becoming isEnabled, these named arguments will no longer bind and the build breaks. The fix is to rename the argument at both call sites. Behaviour stays the same: canShareMore still decides whether the entries can be picked, and the action lambdas that call start with SharePickerStart.EntireScreen or SharePickerStart.Window do not change.

I could keep an old enabled overload to avoid touching callers. But that leaves two spellings of the same thing, so I would rather update every call site directly. The Destructive item for stopping all shares, and the Heading and Separator, don't pass this argument here, so they probably need no edit. Other callers of Command across the project still need checking. A test should confirm that the share items are disabled when canShareMore is false and enabled when it is true.